Loading an info field by its card entry and version is broken: the read by key doesn't resolve to a usable no-tracking lookup on the RndvIe set. The field should load untracked, a copy should be handed out, and "not found" should still be reported.

The loader asks the session's InfoFieldCache for the card entry aIpIe. On a miss, it reads the RndvIe row by aIpIe.IE and aVersion through Context.RndvIe.FindAsNoTracking with an explicit (Of RndvIe) type argument. It then calls CreateCopy(Session) on the result in member form. I'm adding a generic FindAsNoTracking extension on DbSet(Of T) that builds an equality predicate over the entity's key properties, taken in metadata key order, and returns FirstOrDefault on AsNoTracking. Since T now comes from the DbSet, I drop the explicit type argument. CreateCopy also has to become an extension, otherwise the member-style call probably won't bind.

The key values are matched by position. So IE followed by version has to match the key order in the RndvIe metadata, and I still need to check that. When no row matches, the lookup returns Nothing. How CreateCopy handles a Nothing entity needs a look before I rely on the existing Nothing check and its BusinessException with NotFound. Tests should cover three things: a found row comes back as a copy, a missing row throws NotFound, and a second call for the same entry reuses the cached version whatever aVersion is passed.